Several problems in the Modbus master communication class need fixing. The register-read routines accept up to 255 registers, but a reply's byte count cannot describe that much data. The limit should be 127 in every read path, and larger requests should be rejected with the usual invalid-parameter status. The raw receive and send calls can interleave with other transactions on the same port when used from several threads. The raw receive also rejects a caller's buffer by comparing it with the raw frame length rather than the decoded payload length, so buffers that are large enough are refused.

Right now the register-read routine checks `NumRegs` against 0 and 255 and fails with Status 248 outside that range. A reply carries two data bytes per register, and its byte count is one byte. At 255 registers the data would be 510 bytes, and that length cannot be encoded. The local 1024-byte buffer is sized for this wrong maximum, and its comment says so. I'm lowering the bound to 127. At 127 registers the data is 254 bytes, which still fits in one byte, and the comment will then say 3 + 2 × 127. Another routine in a second file has the same `(NumRegs < 0) || (NumRegs > 255)` check with Status 248, so it gets the same bound. Both read paths should then reject the same requests.

The raw receive method calls `Modbusraw.MasterComRx` and then `VerificaFrame` with no synchronization. The raw send method calls `FormaMsg` and then `Modbusraw.MasterComTx`, also unlocked. The class already has a `locker` object, probably used by the normal master transactions. An unlocked raw call can therefore slip into the middle of another thread's send/receive sequence on the same port. It could also reuse the shared `TxStr`/`RxStr` buffers at the same moment. I'm wrapping the receive-and-verify step, and the build-and-send step, in `lock (locker)`. Statistics updates and copying into the caller's buffer stay outside the lock, as they are now.

The early returns inside the locked blocks release the lock normally. These are the empty-receive return with Status 0 and the short-write return. A short write with a non-negative count gives Status 246, and a negative result is passed through. Those outcomes stay exactly as they are. I'm not widening the lock to cover the port-open check or the counters, because those are not where the sequences can interleave.

The buffer check in raw receive compares `vetValues.Length` to `TamRx`, the raw frame length including framing. What is copied afterward is `Tam` bytes, the payload length that `VerificaFrame` returns through its out parameter. Comparing against `TamRx` refuses buffers that fit the payload exactly. It is also the wrong quantity to guard the copy. I'm switching the comparison to `Tam` so the Status 249 check matches the number of bytes actually written.

For tests, I'd pin down several cases. A read of 127 registers should pass validation, and 128 should return 0 with Status 248 in both read routines. A raw receive whose caller buffer is exactly the payload length should succeed, and one byte shorter should give Status 249. The raw send failure codes should stay as they are: 246 for a partial write, and the negative value passed through for an error. A concurrency test is harder. One option is to run raw sends alongside normal transactions on a simulated port and check that the frames never interleave. Whether every other port access also takes `locker` still needs a look.